Several test classes each carry their own private helper for reading a private field of a program object by walking its type and base types with reflection. The copies differ slightly in which bindings they search, which invites drift and confusion. Tests should share a single field-reading helper so that every test looks fields up the same way.

This playback engine test has a static Get(object, string) helper. It walks from the object's runtime type up through BaseType and returns the first instance field with the given name. It searches only NonPublic, and returns null if nothing matches. The start tests have a Field helper that also searches Public fields, and the playback UI tests have another Get with the same wider flags. Keeping three near-identical loops, with one narrower than the others, is the problem. I am moving a single public static Field onto AppStart, searching NonPublic, Public and Instance. Every caller then uses that copy and the local helpers go.

In this file the only caller compares _VideoWindowController on the main panel with the one on engine.Player. That field is probably private, so widening the flags to include Public should not change what it resolves to. I still need to confirm that no public field of the same name on a base type could be found first. Once Get is gone, the System.Reflection import becomes unused and can be dropped. The existing Assert.Same check already pins the behaviour, and no new test is needed.